The link-file import in the main window shows a truncation note and enforces a size limit using hard-coded figures that duplicate the reader's own limits. They can drift apart. The note and the size check should always match the reader's real limits.

Right now the import path in MainWindowViewModel quotes 500 in the truncation note whenever the reader reports truncation. It also refuses files whose length is greater than 1024 * 1024 bytes before reading them. Both numbers copy limits that belong to LinkFileReader. If someone tunes the reader, the UI would quote a wrong count, or it would accept or reject files the reader treats differently. The feedback counter has the same problem with its literal 2000. That probably belongs next to AppFeedbackService's maximum message length, so I'm fixing it in the same spirit.

I'd rather read LinkFileReader.MaxLinks and LinkFileReader.MaxBytes than keep private constants in the view model. That keeps one owner for each limit. The comparison stays strictly greater-than, so a file of exactly the maximum size is still read. The note still goes through UiCulture.Digits. The nearby comments that name 500 and 1 MiB need a look, so they don't go stale.

A test should check that the truncation text shows MaxLinks. It should also check that a file one byte over MaxBytes gets BlImportTooLarge, while one of exactly MaxBytes does not.